In the picture player control's touch handling, several local variables have names that say nothing about what they hold: a boolean called result, a matrix called m1, and two translated points called downPoint1 and upPoint1. Anyone reading the double-tap timing, the scale-reset check or the swipe detection has to trace each variable back to learn what it means. Please give these locals names that describe their role, so the gesture logic reads clearly and is easier to maintain. Behaviour must not change: double-tap, zoom reset and left/right swipes should work exactly as they do now.

The touch-down handler sets a boolean to true when, while IsScale is set, it records TouchDownTime for a double-tap. That happens either when both timestamps are still DateTime.MinValue, or when both are set and TouchUpTime is later than TouchDownTime. If the flag stays false, both timestamps are reset to MinValue. The flag is named result, but it does not feed any return value the reader can see at that point. What it really says is whether the press was recorded, so I'll call it recorded.

In the gesture-completed code, the element's RenderTransform is cast to MatrixTransform and its Matrix is read into m1. Only M11 and M22 are checked, to clear IsScale when the scale is exactly 1. There is just one matrix in scope, so the plain name matrix is enough, and m1 wrongly hints that there is a second one.

The swipe check maps downPoint and upPoint from MainPanel into mTransition's space. The results are called downPoint1 and upPoint1. Those names look like typos or copies of the originals rather than points in another coordinate space. I'll rename them downInTransition and upInTransition, because the whole condition depends on them being in mTransition's coordinates. The press X is tested against ActualWidth, the release Y against ActualHeight, and the horizontal gap must exceed 5. When the press X is greater than the release X, PictureIndexChanged(1) is raised. I considered pulling this into a helper method, but that would go beyond renaming, so I'm keeping the structure, the comparisons and the existing comments exactly as they are.

All of these are locals inside single methods, so no other file or member needs to change. I only have to be sure every use inside each method is updated and that no new name clashes with an existing field or parameter. In particular, matrix must not hide a member that is used later in the same block. Behaviour does not change, so no new test is needed. Any existing tests for double-tap timing, for IsScale clearing at scale 1, and for swipe direction (+1 for leftward, -1 for rightward) should still pass unchanged.